The business-type detail page's server methods (getDetail, UpdateData, DeleteData) answer any caller, even though the page itself is meant for administrators only. Anonymous or non-admin callers should get "-1|无权限". UpdateData also applies whatever update text the client sends, so it can change any column. It should accept only the Name field and answer "-1|参数无效" for anything else.

Right now the three WebMethods go straight to work. getDetail and DeleteData parse strId as a long. UpdateData splits strDatas on '|', parses the first part as the id, and drops the second part verbatim into "update BizType set … where Id=" before handing the string to SqlAccess.OpDb. These are static page methods, so they never run through Page_Load, and any login or group check the page does there does not protect them. I'll put an explicit admin check at the top of each method using ToolKit.Allowed("Admin"), returning "-1|无权限". I'm using the same shared helper and return text as the other admin pages, such as the new-user page, rather than re-reading the session inline.

For UpdateData, the client still sends its set text. Instead of trusting it, I'll parse it through a shared ToolKit.SetClause helper, restricted to the "Name" column. The helper collects the values into an ArrayList as parameters, and a null result means the method answers "-1|参数无效". The command entry then becomes an object[] of SQL plus values. I still need to check that OpDb handles that form alongside plain strings, since DeleteData probably still passes plain strings. Tests should pin down that anonymous and level-4 "User" callers get "-1|无权限" from all three methods, and that an UpdateData touching Id gets "-1|参数无效".